In the range-mapping helpers, Map and InverseMap each store their result in a one-off local with a comment that only repeats the variable's name, then return it. This is noise to read. The methods should return the computed value directly, with behaviour unchanged.

Map(position, minA, maxA, minB, maxB) computes percentage as (position - minA)/(maxA - minA). It then stores (maxB - minB)*percentage + minB in directMapping, with a trailing "//direct mapping" comment, and returns it. InverseMap does the same with maxB - (maxB - minB)*percentage, stored in inverseMapping under an "//inverse mapping" comment. The variables and comments add nothing that the method names don't already say. I'll return the expressions directly and keep the percentage local, since it names a meaningful intermediate.

This is purely cosmetic. The arithmetic and the order of float operations stay the same, so results should be bit-identical. That includes the existing edge case where maxA equals minA and the division gives infinity or NaN. I'm not addressing that here. No callers need to change. If I want a test, it should pin known values: a midpoint maps to the midpoint of B, and the endpoints land on minB/maxB, reversed for InverseMap.